The WiMax code is cluttered with casts that do nothing: byte literals cast to byte, constants cast to the type they already have, small ints cast to short. They make the code harder to read and can trip analyzer warnings. Remove them without changing any behaviour or output bytes.

In the header-building code, `tmp[6]` is assigned `(byte)0x01`. A constant int that fits in a byte already converts implicitly when it is assigned to a byte element, so the cast adds nothing. The `(short)29` passed as the offset to `Toolbox.ToBytes` is similar. Elsewhere the same pattern appears as `(byte)cmdSetMode`, `(byte)data[0]`, `(uint)(12420)`, `(double)` on a value then multiplied by 0.05, and `(int)` on `FrequencyListLength`. Each of these already has the target type or converts to it implicitly.

I'm dropping the casts instead of adding suppressions. The resulting IL should be the same, so the emitted bytes and values should not change. One thing needs checking: a literal like 29 only converts implicitly to a short parameter because it is a constant. If `ToBytes` has overloads, for example one taking an int offset, removing the cast could change which overload is picked, so I'll check its signatures. A round-trip test of the header bytes, with the band count at offset 29, would pin this down.